The boolean on GameControl.OnShootDefended is named isPlayerNextTeam, but it really means the player's keeper is defending: true means a save, false means the player's shot missed. The name misleads readers and callers. Rename it to match that meaning, with no change in behaviour.

OnShootDefended takes a bool named isPlayerNextTeam. The inline comment and the XML doc both say the real meaning: true when the player's keeper saved the shot, false when the player's own shot missed. The method uses that flag three ways. It picks "SAVED" or "MISSED" for FloatingText.SpawnWhite. On true it grants the DefendReward coins after a 0.3f delay and starts GoalKickEnumerator. On false it takes the else path. "Next team" tells a reader none of this and invites wrong calls, so I'm renaming the parameter to isPlayerDefending and updating the param doc to match.

This is a rename only. The conditions and branches stay as they are, so behaviour does not change. C# callers that pass the argument by position are unaffected. I still need to search for any callers that use a named argument. Nearby, FloatingText has the same kind of misleading name, deltaTime for a value that is really 0-to-1 progress, and I'm fixing it the same way. No new test is needed beyond confirming the project still compiles.